Measurement files whose numbers use a comma as the decimal separator, as exported on German-locale machines, cannot be read correctly today. Every double field of a measurement record (MeasVal, LimitMin, LimitMax, Voltage, Temperature and the optional Humidity) is parsed with the invariant culture only, so such files fail or produce wrong values. The reader should be able to say which number format a file uses. Records built from a field dictionary should honour that format, and the default should stay invariant so existing dot-decimal files keep reading exactly as before.

Right now the dictionary-based MeasurementRecordSet constructor turns each double field into a number with Convert.ToDouble and InvariantCulture.NumberFormat. That is the right choice for dot-decimal files, but the format is fixed inside the constructor and callers cannot change it. The reader's dynamic path calls this constructor, so any file with comma decimals is misread no matter what the reader knows about its origin. The default-column path in the reader has the same problem, because it also hardcodes CultureInfo.InvariantCulture.

The smallest change is an optional IFormatProvider parameter at the end of the constructor's parameter list, defaulting to null and replaced with the invariant NumberFormat when absent. Putting it last with a null default means existing callers that pass only data, or data and dynAttributes, compile and behave as before. I considered changing the thread culture around the parse, but that also affects the integer fields and anything else on the thread. Making the caller convert strings before building the dictionary would scatter format logic around. Passing the provider explicitly keeps the decision with the reader, which knows the file.

I'll switch from Convert.ToDouble to double.Parse with NumberStyles.Float. Convert.ToDouble(string, provider) uses Float plus AllowThousands. Dropping the thousands flag matters once the provider can be a comma-decimal culture, because "1.234" must not quietly read as 1234 there. Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. One difference is null: Convert.ToDouble returns 0 for null, while double.Parse throws. Values come from split lines and should never be null, but that is worth keeping in mind. The integer fields (MeasID, Runtime, ElectricRuntime) keep using Convert.ToUInt32 with the current culture. I'll reword the comment so it says the doubles follow numberFormat, invariant by default.

On the reader side, CreateMeasurementRecordsDynamic and CreateMeasurementRecordsDefault both need a NumberFormatInfo parameter. It gets passed to this constructor and to the double.Parse calls in the default path, with the value coming from a GetReadNumberFormat helper whose configuration source I still need to settle. Humidity stays optional and falls back to 0 when the key is missing.

Tests should pin down several cases. With no provider, "3.5" reads as 3.5 whatever the thread culture is. With a de-DE format, "3,5" reads as 3.5. A provider with a comma decimal separator should not read a dot as a grouping separator. Exponent notation such as "1e-3" parses under both formats. And a missing Humidity key still yields 0, while a missing required key still throws KeyNotFoundException.